Seat changes are never passed on to the next system through RabbitMQ, the way customer order and outstock changes already are. A seat change should be queued and routed to its own handler, so downstream data stays in step with seat edits.

This table pairs each EnumQueneType value with the handler route string its message is dispatched to. Examples are F100_NEXT_CUSTOMERORDER_CHANGE going to "business.rabbitMQ.customerorder.tonext.do" and F100_OUTSTOCKORDER_TO_NEXT going to its outstock route. Seat changes have no entry, so even if a seat message reached a queue, nothing would resolve a handler for it. I am adding a seat-change key mapped to "business.rabbitMQ.seat.tonext.do", following the existing "tonext" naming. I am not reusing the customer order route, because seat data needs its own handler. If this is a Dictionary collection initializer, a repeated key would throw when the table is built, so the new key must be unique.

The enum members on both the queue and producer side probably still need adding. So does the producer mapping that sends seat changes to the F100_RETAIL_CHANGE_TO_NEXT queue, which probably depends on the P1001100 and P1001155 system params. The handler behind the new route also needs a look. The test should declare and purge that queue and set those params in Redis. It should then send a seat change, poll for the message, remove the params, and check that the body contains the payload.